When a feature popup is requested as "html" and the layer's popup type is HTML text, it goes through the regular HTML formatter instead of coming back as raw HTML. The author's own markup should be returned unchanged. URL-type popups, which are currently sent to the raw formatter, should not be.

GetFormatter switches on outFormat. For "html" it returns FeaturePopupRawHtmlFormatter only when HTMLPopupType equals esriServerHTMLPopupTypeAsURL, and every other popup type gets FeaturePopupHtmlFormatter. That is backwards. HTML-text popups already carry finished markup, so they are the ones that should pass through raw. A URL popup is probably better served by the wrapping HTML formatter. The fix is to compare against esriServerHTMLPopupTypeAsHTMLText and to correct the summary comment so it says the same thing. The empty-format fallback to HTML and the 400 error for unknown formats stay as they are.

I still need to check how the raw formatter behaves for URL popups, and whether any other code assumes the old pairing. Tests should pin three cases: "html" with HTML-text gives the raw formatter, "html" with URL gives the HTML formatter, and "html" with no popup type also gives the HTML formatter.